Challenge and free mode have three problems. The objective dialogue always shows the selected career level's text, so players never see their own challenge's or free mode's objective. Finishing the parked-plane challenge can play the career completion camera and stop the engine first. And in the plane challenge, running out of fuel and watching the reward video does not let the run continue. Each mode should show its own objective, and challenges should complete and refuel like career levels.

Right now `initializeObjective_Text` always reads `objectiveText` from `totalLevels[selectedLevel_Prefs]`, whatever the mode. `LevelComplete_Dialogue` stops the engine and plays the 4-second completion camera whenever `selectedLevel_Prefs` is 1, 2 or 6, even when a challenge is running. That index is probably left over from the last career level. The plane coroutine sets `isPlaneLevel` and clears `isVehicleLevel` only when `ModePref` is 0 and the vehicle is 4. A plane challenge therefore never gets those flags, and the fuel-video path probably depends on them.

For the objective, I keep the career assignment as the default and override it. When `challengeModePref` is "yes", the text comes from the `ChalangeModehandler` of `challengeLevels[challengeselectedLevel_Prefs]`. When `ModePref` is 1, it comes from `freeModeLevel`'s `FreeModeHandler`. For completion, I add a `ModePref == 0` condition to the level-number check, so it applies to career only. For the plane flags, I change the condition to `ModePref != 1`, which covers career and challenge but keeps free mode without the fuel ad. I could add a separate challenge-only branch, but that would duplicate the flag setup. Those handlers need `objectiveText` fields filled in, and that still needs a look.

The tests should check three things. Challenge 1 shows "Challenge 1" and free mode shows "Free mode". Completing challenge 3 with the plane parked shows `level_complete` and raises the challenge unlock pref to 4. In the plane challenge, after the fuel video, the rewarded-video dialogue is gone, fuel is back at half, and the `TimeScript` timer has moved on as expected. That timer check probably includes a time bonus from the reward.